When a VAST ad has several creatives, each Linear creative's tracking events, click-tracking URIs and click-through URL are read from the whole document rather than from that Linear alone. Companion tracking and other creatives' clicks leak into the wrong creative's data. Each Linear should contribute only its own URIs.

Inside the loop over Linear creatives, VastParser calls SelectNodes("//Tracking"), SelectNodes("//ClickTracking") and SelectSingleNode("//ClickThrough") on the linear node. A path that starts with "//" is absolute in XPath. It searches from the document root no matter which node it is called on, so every Linear sees every Tracking element in the ad, including ones under CompanionAds. SelectSingleNode("//ClickThrough") always returns the first ClickThrough in the document. The fix is to make each query relative with ".//", so it only searches descendants of the current Linear. That keeps the existing loop and the replace-per-Linear behaviour of clickTrackingUris, as the comment notes.

A test should use an ad with three creatives: a Companion that has its own creativeView tracking, a first Linear with tracking and clicks, and a second Linear with only clicks. It should check that creativeView maps to the Linear's URI and not the companion's. It should also check that clickTrackingUris holds only the second Linear's click, and that clickThroughUri is the second Linear's site.